Calendar events created while signed in but before any mailbox is linked never trigger an upcoming-event reminder. Meeting-triggered workflows also never fire for them. The calendar shows these events because it reads the signed-in user's own store, but the background services only look at linked mailboxes. Reminders and meeting workflows should cover exactly the accounts the calendar shows.

Today the host builder gives CalendarUpcomingAlarmService and CalendarWorkflowTriggerService a delegate that calls LinkedEmailsSync on the IUserRepository. So both services only ever query linked emails. CalendarViewModel has its own Accounts() method. It returns the linked accounts plus the session's CurrentUserEmail, because events made before the first link land in that store. The two services and the view therefore disagree about which accounts exist. A user with nothing linked sees an event in the calendar, but no alarm or workflow ever fires for it.

I could copy the linked-plus-own logic into the registration lambdas. That would fork the rule, though, and the copy would drift the next time the calendar's account list changes. Instead I'm making CalendarViewModel.Accounts public and passing the method group as the delegate. It stays lazy, so accounts added later, or a user signing in later, are still picked up on every call. One catch: resolving the view model at construction pulls it into the graph of both singletons. I should check that it has no construction-order dependency on these services. The rest of Accounts() past the own-email line also still needs a look, for example how it handles a null session user. The test signs in with no links, saves an event two minutes ahead under the user's email, starts the alarm service, and waits for the reminder in WorkflowAlarmCenter history.